The Matrix class in the numerics code has a matrix product, a transposed product, and element-wise maximum and minimum, but there is no way to add or subtract two matrices or to scale one by a number. Callers write these loops by hand every time. Matrix should support element-wise sum and difference and multiplication by a scalar as ordinary operators. The header comment should list them.

Right now every operator on Matrix allocates a new result. * is the matrix product and ^ is AᵀB. | and & go through Combine, with Math.Max or Math.Min as the element function. Sum and difference are the same shape as max and min, just a different element function. So I will write + and - as Combine calls with lambdas for x + y and x - y. That way they pick up whatever size checking Combine does for max and min, and I don't duplicate it. Scaling has no second matrix, so Combine does not fit. I'll write a small loop instead: allocate a new Matrix of a's Height and Width, then multiply each entry of values by the scalar.

The scalar overload takes (Matrix, double). That does not clash with the existing matrix * matrix. It does mean only the matrix-on-the-left form compiles; 2 * m does not, unless I also add the mirrored overload, which I'm leaving out for now. Like the other operators, these allocate and leave their operands unchanged, and the header comment should say they exist.

Tests should cover a couple of small cases. A + B and A - B should match hand-computed entries. Mismatched sizes should be rejected however Combine already rejects them for | and &, which I still need to check. Scaling by 0 and by a negative number should give the expected entries, and none of the three should change the inputs.